In the checkbox view model, the local that holds `_checkboxParameter.HasChangesOverride` is named `ov`. That name says nothing, so readers have to trace the assignment to learn it is the override. It should be renamed so the `HasChanges` getter and the `IsChecked` setter read clearly, with behavior left exactly as it is.

The `HasChanges` getter reads `_checkboxParameter.HasChangesOverride` into a local called `ov`. It returns that value when it is non-null and otherwise compares `_original` with `IsChecked`. The setter does the same read after raising `HasChanges` and notifying the parent. When the override is false, it pushes the new value straight to `_checkboxParameter.IsChecked`. The comments already explain the override, but the abbreviated local makes the conditions harder to scan. I will rename it to `hasChangesOverride`, matching the property it mirrors.

I considered inlining the property access instead of keeping a local. Keeping the local is simpler and guarantees the property is read once per use, so I prefer the rename. The setter's condition `hasChangesOverride != null && hasChangesOverride == false` could be shortened, but I will leave the logic untouched so this stays a pure rename. Existing tests on `HasChanges` and on pushing values to the parameter should pass unchanged. Nothing new needs pinning down.